The "no error" value of the open-lock error enum is named `Off`, which reads like a device power state rather than the absence of an error. The success case of `OpenLockError` should be called `NoError`, so that code handling lock notifications says plainly what it checks.

NotifyOpenLockChanged sorts incoming ReceiverOpenLockErrorEventArgs three ways. It raises RaiseOpenLockError for a listed set of errors, such as ConnectionSequenceTimeout and DeviceOutOfOTPMemory. When the error is the success member, it switches on lockArgs.State. Any other error raises nothing. The success member is currently `Off`, and a reader can easily take that as "device off" and misread the state branch. I am renaming the enum member to `NoError` everywhere rather than adding an alias. An alias would leave two names for the same value and keep the ambiguity going.

Here I update the equality check and the comment that describes the fall-through rule. The enum declaration and every other reference to `OpenLockError.Off` still need a look across the project. That includes any place that maps receiver codes into this enum, so that the numeric value of the member stays the same. A test should confirm that a NoError notification still reaches the state switch and raises no error event. It should also confirm that the listed errors still reach RaiseOpenLockError.